On the race minimap, the player's own arrow doesn't turn in place. It swings around a point near its lower-right corner, so it looks offset from the player's real position as it rotates. It should stay centred on the player's minimap point and spin there.

In marking1, the player arrow is drawn right after GUIUtility.RotateAroundPivot is called with veccenterr, the arrow's screen point on the minimap. The 8x8 rect is placed with its corner 7.5 pixels left of and above that point, so the pivot lands near the rect's lower-right corner instead of its centre. Any non-zero yaw therefore swings the texture in an arc around the position rather than spinning it. Half of 8 is 4, so subtracting 4 on both axes puts the pivot at the rect's centre. I'm keeping the size at 8x8 and leaving the rotation and the restore of GUI.matrix alone.

The sibling marking script has the same 7.5 offset and needs the same correction, including its comment. The in-race test should then expect the player arrow's rect corner at (871, 96) rather than (867.5, 92.5), with the width still 8 and the matrix assertions unchanged. The rival arrows use their own offsets, which probably deserve a separate look.